The pharmacy needs a TransferIn queue for prescriptions that other stores in the chain transfer to this one. Today there is no working screen for it, so staff cannot see received transfers that are still waiting to be filled. The queue should list received transfers, leaving out cancellations. Staff should be able to filter by date, status, patient, prescriber, drug and sending state, print labels and logs, and fill a selected transfer as a refill in the main window, which then marks it saved.

The form's designer half already has an InitializeComponent region that builds and lays out the controls. The class closes right after that region, though, without declaring the control fields that the region and the code-behind refer to. Those are dgvList, cmbMsgType, ccbState, the three SearchCombo lookups with their grids, the date pickers, the buttons, progressBar2 and backgroundWorker1. Until they exist as members, the form cannot compile, and the queue cannot run.

I'll declare them as private fields after the region, which is the usual designer layout, rather than as locals inside InitializeComponent. The load handler needs them as members: it sets txtPName.Query and SetCtr to DGVPName, fills ccbState with state items, and sets the initial indexes of cmbSort and cmbMsgType. The tests also look up "dgvList" and "cmbMsgType" by name, which probably needs real fields. The types must match what the code calls. ccbState is GARLADOR.CheckedComboBox, the lookups are GARLADOR.Controls.SearchCombo, and dtpFrom and dtpTo are GARLADOR.Date, because the load handler assigns their Value. Each name has to match its use exactly, or the build breaks again.

A test should pin down several things. A received transfer appears with its Rx#, patient, "From Pharmacy" and Status "Pending". A second row for the same Rx carrying a CancelReason does not add a duplicate. The Saved filter hides the pending row. Filling with nothing selected pops "No record selected.". Filling a selected row sets the main window's RxRecordIDForEdit to that Rx with OpenMode 4, and sets IsSaved to 1 on the non-cancelled transfer.